The document library site tests build their WebForms postbacks by hand. Wherever a test uploads a file or saves the module settings, it reads the page's form, copies every field into multipart content, adds the file under the control's rendered name, and posts it. The same few lines appear in the settings toggle, the picture upload, the zip upload and the shared upload helper. Each copy differs slightly, for example in how an unchecked box is left out, so they are easy to get wrong. I want these tests to state only the button, the changed fields and the file, and let the shared site client do the posting.

Today each test follows the same steps. It calls Get on the page, then `Form(button, overrides)` to collect the current field values with the button's postback filled in. It creates a `MultipartFormDataContent` and adds a `StringContent` for each field. For uploads it also adds a `ByteArrayContent` under `Name("fileUpload")` with a file name, and finally it calls `PostMultipart`. The settings test needs one more step. To turn the secure-files option off, it filters out the field whose key equals `admin.Name("chxSecureFiles")`, because a browser does not send an unchecked checkbox at all. The `Upload` helper near the end of the file repeats all of this with an explicit loop.

The tests in other projects are also moving onto one `SiteClient` in `TestSupport`, with `ApiClient` and `Store` going away. So the right home for this logic is that client, not a helper kept inside this test class. I'll add two calls to it. `PostBack(button, fields)` posts the form. `PostBackFile(button, fields, fileField, fileName, bytes)` does the same and attaches a file. Both take short control names, as `Form` already does, and both return the response body, so the unzip test can still assert on `fileUploaderExecutedUnzip(` directly. I'm not adding a general multipart builder that takes a list of parts. Every caller here has the same shape: a form, optional overrides, and at most one file.

The settings case is the edge case that needs care. To express "post the form without this box", I'll pass the field with a null value, `{ "chxSecureFiles", null }`, and the client must then leave that field out of the posted form. It must not send an empty string, because an empty value could still count as checked on the server. I still need to check how `Form` treats a null override today. If it resolves short names to rendered names and copies the value as it is, then the dropping has to happen at that point or just before the post.

Uploads also go through `PostBackFile`, even with no overrides. The picture upload and the default path of `Upload` pass null for fields, so null has to mean "no overrides". The file part must still be named with the rendered name of `fileUpload`, as `Name` produces it now. The file name, `iota.png` or `pack.zip` or the caller's name, must stay as given, because the module uses it for the stored document name. The zip case passes `chxDocumentUnzip` as "on", and the overwrite case passes `chxDocumentOverwrite` as "on", just as they do now.

Once these callers stop using the multipart types, this file may no longer need its `System.Net.Http` import. I'll check for any other use before removing it. Any other test files that build uploads the same way should move to the new calls as well.

The existing assertions already cover most of what the helpers must do. After the settings post, `alpha.txt` must exist on disk without the `.dl.resx` copy, its internal name in `dl_Document` must be plain again, and the download must still return its content. That proves the box really went missing from the post. The zip test checks the unzip marker, the extracted `kappa.txt`, the new folder's parent and the `lambda.txt` row. Together these show that overrides and file bytes both arrive. I'd also like a small check that a null override leaves the field out entirely, rather than posting it with an empty value.